The values of the CartasMano enum are hard to read. Primera, Segunda and Tercera don't match the Carta1/Carta2/Carta3 controls they stand for, and Limpiar reads like an action when it means that no card is selected. The values should be renamed to match the card controls and to name the empty state clearly, so the hand-selection code reads plainly.

This view keeps the selected card in a CartasMano field. A switch on that field calls SetCartas with one flag set per card, and the selection handler sets it from C1, C2 and C3. SetCartas(List<Carta>) resets it to Limpiar before it clears the three flags. The enum names are ordinals (Primera, Segunda, Tercera), while the controls are named Carta1, Carta2 and Carta3, so readers have to map one to the other. Limpiar is a verb, but it is used as the "nothing selected" value. I am renaming the values to Carta1, Carta2, Carta3 and Ninguna. The behaviour and the mapping to each SetCartas flag combination stay exactly the same.

This is a pure rename. Every use has to move with the enum, or the build breaks. At least one other view has the same switch, reset and SetCartaSeleccionada mapping and needs the same edits. The enum declaration itself is probably elsewhere and changes too. I still need to search for any other references, including anything that depends on the enum's names or underlying values. The build passing is the main check. A useful test would confirm that a fresh card list leaves the selection at Ninguna with no card marked.